The data-access contract code carries small bits of redundant conversion noise. Examples are converting an integer literal to an int, calling ToString on a string, extra parentheses, and a doubled semicolon. These make the code harder to read and invite copy-paste confusion. We want them tidied with no change in behaviour or in the values sent to the database.

In this file, two places build a Hashtable of parameters for the document/upload operations. Both add clsParameters.iModifyBy as Convert.ToInt32(111). The argument is already an int literal, so the conversion does nothing. It only suggests that a conversion matters when none is happening. Passing 111 directly boxes the same Int32 into the Hashtable, so whatever reads the parameter later gets an identical value and type. I am deliberately not touching the hard-coded 111 itself. Replacing it with a real user id would change behaviour and belongs in its own piece of work.

The sibling files get the same cleanup: a redundant query.ToString() on a string, parentheses around days and DateTime.Now, and a stray second semicolon. The other Convert calls in this file stay as they are, because they act on object-typed fields. There is no new logic to test. A check that the parameter values passed for iModifyBy are still the int 111 is enough to confirm nothing shifted.